The boss's attack selection and state machine misbehave. Attack choice is not proportional to the weights in bossAttackProb: buckets are uneven, and a zero-weight attack can still be picked. After a GWAHAHA taunt the idle timer is not restarted, so the boss chains into its next action without the usual pause. When the boss is hit during an attack it can drop straight back to IDLE in the same frame, skipping the HIT state. Each should behave as designed.

ChooseAttack walks bossAttackProb and stops at the first bucket where accumulated + weight >= roulette. With >=, the first bucket gets one value more than its weight, and every boundary value goes to the lower bucket. A zero-weight attack is also chosen when roulette is 0 and every earlier weight is zero. Changing the test to a strict > gives each bucket exactly as many values as its weight and never picks a zero-weight entry. Roulette 0 then lands on the first attack only if its weight is above zero, so the comment needs updating. I still need to confirm that roulette is drawn from 0 up to, but not including, the weight sum. If it can equal the sum, the loop runs off the end and the cast to BossAttack becomes invalid. A test should check, for each roulette value, that bucket sizes match the weights and that zero weights are never chosen.

In IDLE, the GWAHAHA branch does not reset idleTimer, so the next decision fires as soon as the taunt ends. I reset it alongside animTimer, as the attack branch already does. The move branch is left alone: its comment says only the attack branch resets idleTimer here, and I should check that the reset really happens when the move ends. In ATTACKING, switching to HIT calls ResetToIdle on every hand and then falls through to CheckHandIdle. That check probably passes straight away and sets IDLE, overwriting HIT. A break right after the reset ends the case, which is simpler than reworking it into an else-if. A test should show that the state stays HIT for that frame.